The product list window, like the matching customer and product windows elsewhere in the project, is full of small pieces of roundabout code. Dialog results are checked with "GetValueOrDefault() && HasValue". Temporaries exist only to be passed on once. A parameter is reassigned just to be returned. The tax flag is built through a ternary to an int and then compared to zero. This is harder to read than it needs to be. I want these spots written in the plain, idiomatic C# form, with behaviour exactly unchanged, so the code is easier to maintain and review.

Three handlers each open a dialog and test its nullable result with flag.GetValueOrDefault() && flag.HasValue. For a bool? that is true only when the value is present and true. That is exactly what flag == true means in C#, since lifted equality with a null operand gives false. So I can swap the test without any change for null or false. The comment above the first check already says that null and false both skip the block, and it stays accurate. Replacing the nullable result with a plain bool cast would throw on null, so comparing to true is the right form.

In the delete loop, prod_id and the bool flag are used once each, so mpro.Delete(pro.ProductId) can go straight into the if. The order of evaluation and the rest of the loop body stay as they are. ofImportPro assigns ReadTextFile's result to its dt parameter and then returns it. That parameter is passed by value, so returning ReadTextFile(fileName) directly is the same. The incoming dt is ignored either way. I keep the signature because callers probably still pass something, and changing it is out of scope. The import line builds (includeTax.Equals("0") ? 0 : 1) != 0, which reduces to !includeTax.Equals("0"). The "0" text still means tax-exclusive and anything else, including empty, means tax-inclusive, so the comment stays true.

The same delete-loop and ofImportCust/ofImportPro cleanups apply to the sibling windows, and I make them there in the same way. A test should confirm that cancelled and closed dialogs still skip the update. It should also check that import still maps "0" to IncludeTax false and "1" or an empty value to true. Deleting still stops at the first failure.